In InviteFriendsView, the FriendSelected method tracks whether every filled friend entry is toggled on using a local called toreColor. The name says nothing about what it holds, which makes the select-all/select-none logic hard to follow. Rename it so the code reads clearly, with behavior unchanged.

FriendSelected walks _entries and skips any entry that is not IsFilled. For each filled entry it clears the boolean if the toggle is off, and otherwise increments counter. It then shows SelectAllButton when the flag is false and SelectNoneButton when it is true, and writes "{0} Selected" into SelectedCounterText. So the flag really means "every filled entry is selected", but toreColor hides that, and a reader has to trace the loop to see why the buttons flip. I'll rename it to allSelected and use that name in the loop and in both SetActive calls.

This is purely a local rename inside one method, so nothing outside it needs to change. One thing stays as it is: when no entries are filled, the flag stays true, so SelectNoneButton shows and the count is 0. A test should check that with a mix of toggles, and with all filled entries on, the button visibility and counter text are the same as before.